The headless test harness's "tap" command calls a handler straight on a script, such as "tap CoreUI PressTravelTab" or "tap LevelManager TravelToEvent". So a test can fire an action whose button is hidden, and still pass. Taps should go through the on-screen button that the Main scene wires to the handler. A tap on a hidden button should be refused, so tests only do what a player could.

Today "tap X Handler" takes X as the script owning the handler. That lets tests reach handlers like CoreUI.PressEventTab, LevelManager.ReturnHome or UIManager.ShowCoreUI even when no visible button calls them. I want the first word to name a button instead: newsCloseButton, spellButton, travelButton, mainButton and so on. The wiring should mirror the scene file: each UI button is bound to its manager or panel method, sometimes with an argument such as a spell index or a page step. A pulsing core button also routes through AdvanceButtons to be marked seen, which is why "tap spellButton AdvanceButtons" is the new form. Making the scene declare these bindings, rather than keeping a list of allowed script names, keeps the harness honest about what the player can press.

Edge cases: a hidden button must answer "is not on the screen", and naming a script where a button is expected should probably point to the right button in its output. It must also change nothing: no gems spent, no dash mode entered. Every existing test has to move to button names. Some flows then need real steps, such as traveling to the event and closing its news first.